In the convênio classes, only the first object created in a process picks up the configured store code from the SitePBM.xml settings file. Every instance built afterwards has LojaAtual set to 0, because the settings are read only once per process. Any later screen or service call that relies on LojaAtual therefore acts for store 0 instead of the configured store. Every instance should report the store code from the configuration file, not just the first one.

Today, when C:\SOLDAREN\SitePBM.xml exists, the initialization reads the settings only while AcessoDados.DAL.StringConnection is still empty. Inside that branch it builds the connection string, sets LojaAtual from _atzconfig.CodEmpresa, and configures the web service URLs and Expect100Continue. Once the connection string is set, later instances skip the whole branch. The existing comment already says they "leave LojaAtual at 0". LojaAtual is a per-instance property, so those instances are left at the default int value.

I want to keep the one-time guard, because re-reading and deserializing the file and reconfiguring the global DAL state on every construction is unnecessary. I also don't want to change how the connection string is detected. So I'll store CodEmpresa in a private static field during the one-time load, then assign LojaAtual from that field after the guarded block, still inside the file-exists check. The alternative is to drop the guard and re-read the file each time, but that repeats global side effects and file I/O. I'll also update the comment so it describes the new behaviour.

Edge cases: if the file is missing, LojaAtual stays 0 as before. If something else sets StringConnection before this class ever loads, the static field is never filled, so LojaAtual would still be 0. That case probably needs a look at other places that set StringConnection. A test should create two instances in the same process with the file present and assert that both report the configured CodEmpresa.